On a machine whose regional settings use a comma as the decimal separator (for example a French locale), recalculating the taxes on quote lines fails. The tax rates and amounts written back to the quote-line table come out with commas, so the update statement is malformed or splits values into extra columns. Worse, several save and processing paths swallow exceptions silently, so the user sees nothing and the data quietly stays wrong. The tax update should store correct values whatever the Windows locale, and failures in these paths should be shown to the user rather than ignored.

The tax recalculation builds an `update detcdeviss set ...` statement for each quote line. It does this in three branches, which differ in which of `tva`, `vtaxe1`, `vtaxe2` and `vtva` are zeroed. In every branch the decimal values (`taxe1`, `taxe2`, `tva`, `totalvhtnetft`, `totalvhtnetttc`, `totalvhtttc`, `totalvhtnetdc`, `totalvhtnetva`, `totalvhtnet`) are joined into the SQL text with plain `decimal.ToString()`. Only `detcdevisid` is passed as the `{0}` parameter to `ExecuteSqlRaw`. The existing comment even admits the text follows the current culture's number format.

That is the root cause. Under a culture whose decimal separator is a comma, a value like 19.6 becomes "19,6". SQL reads `taxe1=19,6,taxe2=...` as broken syntax, or as an extra item in the assignment list. Either way the statement fails or the columns get nonsense. SQL numeric literals always want a dot, so the formatting has to be culture-independent.

The cleanest fix would be to send every value as a parameter, like `detcdevisid`. I'm not doing that now, because it means renumbering placeholders across three long statements and the risk of getting them wrong is higher. The smaller step that solves the culture problem is to pass `CultureInfo.InvariantCulture` to every `ToString` call in all three statements, add `using System.Globalization`, and rewrite the comment to say the text always uses a dot. With the invariant culture a decimal `ToString` prints no group separators and uses "-" for negatives, so the literals stay valid SQL. I have to check that no value is left on the culture-sensitive overload. Missing one in one branch would bring the bug back for that tax mode only.

The second part is visibility. Two `catch (Exception e)` blocks, around lines 828 and 906, have empty bodies. `SaveCore`'s catch just returns false. A user on an affected locale therefore gets no hint that anything went wrong. I'll make these blocks show `e.Message` through `DXMessageBox.Show`, which the view model probably already has available, since the type is used with no new using. `SaveCore` keeps returning false after showing the message, so its callers see the same result as before. I won't change how the transaction around the tax updates handles a failure. Whether a failed update rolls back is something the surrounding code still needs a look at.

Edge cases: decimals with many fractional digits print in full under the invariant culture, and the column types should accept them, as they did under a dot locale. Zero prints as "0". The literal zeros already hard-coded in the SQL (`tva=0`, `vtva=0`, `vtaxe1=0,vtaxe2=0`) don't change. Values computed elsewhere in the view model aren't affected by this change. If other raw SQL in the project concatenates decimals the same way, it would have the same flaw and is worth searching for.

A test should set `CultureInfo.CurrentCulture` to a comma-decimal culture such as fr-FR and run each of the three tax branches against a line with fractional rates and totals. It should then confirm the stored `taxe1`, `taxe2`, `tva`, `ttc`, `totalttc` and `totalttcnet` equal the computed decimals. The same run under en-US should give identical results. A simpler unit check can confirm the generated SQL text has no comma inside any numeric literal.